The export of Romaneio item data fails or returns wrong results when the client sends a search written against StkRomaneioItem or StkRomaneio, not against the composition type being queried. The export should accept those searches, as the other export and report endpoints do.

Right now this action hands jEntitySearch straight to EntitySearch.ParseFromJEntitySearch with typeof(StkRomaneioItemParentComposition). It then passes both the parsed result and the raw string to GetStkRomaneioItemParentCompositionByEntitySearchNoAssociations. Clients probably build the search from the grid's entity, so it names "StkRomaneioItem{" or "StkRomaneio{". The parser expects the composition type name, so the filter probably doesn't resolve. I'll rewrite both prefixes to "StkRomaneioItemParentComposition{" before parsing. That matches the Excel export and the report paths for item, notas relacionadas and item relacao, which each rewrite the names to their own composition type. Keeping one convention across these endpoints is better than making the front end send composition names.

Replacement order matters only where one name is a prefix of another. Because the match includes the "{", "StkRomaneio{" can't hit "StkRomaneioItem{". The rewritten string also goes on as the second argument, so the data method sees the same names. A test should send searches under each of the three names and check that they return identical rows.